Asking the common API for a guild's information always returns the player's own guild, whatever guild number the caller passes. Screens that need another guild's details, with its members, therefore show the wrong guild. The number the caller gives should decide which guild is fetched. Passing 0, or giving no number, should still return the player's own guild.

Today GetGuildInfoStart accepts playerNo but never uses it. It starts GetOwnGuildInfoTask with only the callback and the dialog flag. That task hard-codes 0 when it calls the five-argument GetGuildInfoStart overload. The server reads 0 as the asker's guild, so every caller gets its own guild back. The simplest fix is to pass playerNo down into the task as a guild number and forward it to the overload instead of the literal 0. Writing a second task for other guilds would copy the connect-dialog handling for no gain. The task keeps its showConnectDialog behaviour. It still passes true for the network flag, which matches the documented rule that this data always comes from the server and is never cached.

playerNo still defaults to 0, so callers that leave it out keep getting their own guild. The summary comment needs to say the number now selects the guild. I should check whether the new guild windows probably call this with a real guild number. A test should pin two things: a nonzero number reaches the server request unchanged, and omitting it or passing 0 still returns the player's own guild.